In the generated `soExecuteList` handlers, the list that collects return indexes written back to `ReturnPropertyValue{i}` has a misleading name. Here it is called `xmlsetters`, even though those indexes are exactly the ones that do not target an XML field. It sits beside `xmlfieldsetters`, which makes the two groups easy to mix up. The other templates have the same problem under different wrong names. The list should be named for what it holds, plain return-property write-backs, so the split between XML-field and non-XML handling is clear to anyone maintaining the code. Behaviour must stay exactly as it is.

Today `soExecuteList` fetches the list method by the configured GUID and method name and runs it. When the reader has rows, it loops over the return indexes and sorts them into two lists. Indexes that target an XML field go into `xmlfieldsetters`. Indexes for which `GetK2ConfigurationHasSet(CollectionType.ReturnValue, i)` is true go into `xmlsetters`. Later, if `xmlsetters.Count > 0` and the reader still has rows, the code reads each configured ReturnName and ReturnType for those indexes. It gets the value through `HostedSmartObjects.GetPropertyValue` and writes it back with `SetK2Configuration(CollectionType.ReturnValue, ...)`. The inline comments already describe these as "non XML field data values". So the name `xmlsetters` says the opposite of what the list holds, and next to `xmlfieldsetters` it invites a reader to assume both lists feed the XML path.

The fix is a rename to `returnpropertysetters`. It goes in the declaration, the `Clear()` before sorting, the `Add(i)` in the `else if` branch, the count check, the loop bound, the three indexer uses inside the loop, and the `Clear()` and null-out at the end. I am keeping the lower-case, no-separator style of `xmlfieldsetters` so the two locals still read as a pair in this file. I considered renaming `xmlfieldsetters` as well, or pulling the write-back into a helper. Both would go beyond fixing the one wrong name and would make this template drift further from its siblings. I'm leaving them alone.

No logic changes. The `<=` loop bound over `Count - 1`, the `HasRows` guards, the Seek-before-read path when no XML field consumed the rows, and the cleanup order all stay as they are. Some things are left as they are rather than endorsed. A malformed GUID still makes the `Guid` constructor throw, as the existing comment says. Which row the write-back reads from is also unchanged. The other generated templates need the same treatment with their own naming conventions: `inputIndices`, `infopathIdx` and `xmlPropertyIdxs` each become a return-property name. One of those templates also has a comment mentioning "input" arrays that should be corrected. Other templates that are not yet updated probably carry the same mislabelled name and still need a look.

For testing, there is nothing behavioural to pin down beyond confirming the templates still compile and generate identical output semantics. A useful check is that a configuration mixing XML-field and plain return properties still fills the XML field and writes the plain values back to their `ReturnPropertyValue` slots. It should also confirm that an index matching neither group is ignored.